Several UI tests each run the same xdotool search for shown windows by title and split its output by hand, with small differences between them. The test harness should offer one shared way to list visible windows matching a title, so every test reads the result the same way.

Today WaitWindow builds the "search --onlyvisible --name" command inline and splits the output on line feeds, dropping empty entries. LabelTests.Windows and TrialTests.AnswerMessage repeat that same call. The Registration check in TrialTests instead compares the trimmed raw output to one id. I want one public function in MoreHarness that takes a pattern and returns the id array, and WaitWindow should call it. LabelTests.Windows is not a good general helper because it escapes parentheses and anchors the title with "$". So the shared function takes the raw pattern, and each caller escapes what it needs.

Because RemoveEmptyEntries is kept, no match gives an empty array rather than one blank entry. For the Registration check I can use SequenceEqual({form}), which reads as "exactly this one window". The existing tests should keep passing: a count of two for the message box, and exactly one window for the form.